Contact project imports report wrong results. The success count takes every incoming contact minus the errors, so rows skipped for a missing name or for failing validity are reported as uploaded, both to the user and in the "ux.imports.contact.project.uploaded" analytics. Also, a person whose IsEmployeeOf value is blank, as when the last cell of an xlsx row is empty, fails with an error instead of being treated as a non-employee. The error list can also be unreliable when several people fail at once. Counts should reflect only contacts actually sent, blanks should mean "no", and every failure should be recorded.

Today the project contact upload ends by reporting `importModels.Count - importModelsWithErrors.Count` as the success count. The same figure goes to `_ReportUploadAnalytics` and into the `SyncResult`. The comment there admits that models skipped by the name or validity filter are counted as successes. Only the people in `listOfPeopleReadyToBeProcessed` are sent, so the success figure should start from that list. The total passed to analytics stays `importModels.Count`, so the total still reflects everything the user supplied. Any gap between the total and succeeded-plus-failed is then the filtered rows. This matches the direction of the location uploader, which now counts only rows that really succeeded.

The per-person upload builds a `FullPerson` and calls `pModel.IsEmployeeOf.Equals("yes", ...)`. When the spreadsheet reader leaves that property null, as it probably does for a blank trailing cell in xlsx, this throws. The general catch then reports it to Bugsnag and marks the person as an error. That contradicts the intent stated right beside it: anything not "yes" is a "no". I switch to the static `string.Equals` with the same `InvariantCultureIgnoreCase` comparison. A null then compares false and the person is created as a non-employee. I also rewrite the comment so it no longer describes the throw as expected behaviour.

The error marking has a further problem. `_MarkAsError` adds to `pImportModelsWithErrors`, a list shared by every person in the batch. The people are probably uploaded concurrently, and that call site still needs a look to confirm. If so, unsynchronised adds to a `List` can lose entries or corrupt it. Then the error count, and the success count derived from it, would be wrong. I could swap in a concurrent collection, but that would ripple into `_MarkAsError`'s signature and into the `SyncResult` construction. Instead I take a `lock` on the list itself around each `_MarkAsError` call in the three failure paths: the empty response, `RestException`, and the general catch. The punch item comment uploader takes the same lock around its `_MarkAsError` calls, so the pattern stays consistent. The progress payload update after the try block is untouched.

Edge cases need thought. Errors should only come from people who were actually sent, so subtracting them from `listOfPeopleReadyToBeProcessed.Count` cannot go below zero unless a model is marked twice. I should still check that `_MarkAsError` does not add the same model twice. A value like " Yes " with spaces still counts as "no", as before, since I am not changing the trimming rules.

Tests should pin down three things. An xlsx with an empty IsEmployeeOf cell at the end of a row uploads that person as a non-employee with no error. A batch where some rows are filtered out reports successes equal to rows sent minus errors, not total minus errors. The analytics call carries the same succeeded figure. A concurrency test with many failing people should confirm that every failure lands in the error list.